When a user lookup by user id finds no row, the empty result still goes into the cache. Later lookups for that id then return true from the cache as if the user existed. Only lookups that actually find the row should be cached, so a cache hit reliably means the user exists.

Today the FillByUserId path calls LoadByUserId, accepts changes on the dataSet, and adds it to the cache under the UserId key with the PrettyOften lifetime. It does this whether or not the query matched anything. After that it checks RcdFound7 and returns false when it is zero. The trailing comment notes that a cache hit returns true without ever looking at RcdFound7. So once a miss gets cached, every later call for that userId reports success on an empty dataSet until the entry expires. The fix is to guard the cache add with RcdFound7 != 0 and to extend the comment to say why the skip on a hit is valid.

I could instead check RcdFound7 on the cache-hit path, but that value is not known on a hit. Not caching misses keeps the hit path simple. The cost is that repeated misses always query the database, which seems acceptable.

A test should look up a nonexistent id twice and get false both times. It should also confirm that an existing id is still served from the cache.